`key.pressed` handles key names that belong to our own input layer but not to the engine, such as "left control" or "LeftControl". The wrapper's GetKey, GetKeyDown and GetKeyUp do not. Called with such a name, they throw instead of reporting the key. Every caller of those wrapper calls should accept these names, so callers don't each need their own workaround.

Right now the `key.pressed` intrinsic wraps `Input.GetKey(name)` in its own try/catch. On an ArgumentException it converts the name with `Input.KeyCodeFromName` and asks again by code, and if that yields KeyCode.None it rethrows. The cause is one level down. The wrapper's GetKey, GetKeyDown and GetKeyUp pass the string straight to UnityEngine.Input, which throws for names it doesn't know. The screen keyboard and Bluetooth checks in GetKey never get a chance to run.

I'll put the fallback inside those three wrapper methods. When the engine throws, they look the name up with KeyCodeFromName and query the engine by code, and then go on to the other sources as before. With that in place, the intrinsic can call `Input.GetKey(name)` directly and drop its own handling. One behaviour changes: a name that is unknown everywhere now maps to KeyCode.None and reads as not pressed rather than rethrowing. A test should press LeftControl through Bluetooth and check that GetKey("left control") and GetKey("LeftControl") are both true.